Several parts of the viewer's physics editing fall short. Fusing two rigid bodies can leave the bodies that hung off the fused-away one, and their joints, pointing at the wrong parent. In ragdoll mode, a bone that no longer has its own body (because it was fused away) does not move with the ragdoll. Choosing a joint in Edit Joints gives no visible cue in the viewport. A physics file that fails to load can wreck the existing bodies and joints. Fused bodies should keep their hierarchy, bodiless bones should ride on their nearest ancestor's body, the selected joint should stand out, and a refused file should change nothing.

Right now the frame draws every ragdoll joint as an orange circle at its child body's projected position, whatever is selected in Edit Joints. The ViewJointsForm comment even claims the selection is drawn white, which isn't true. My plan is to draw the joint whose index matches the selected-joint slot the backend keeps at offset 684 with Pens.Magenta, and to initialise that slot to uint.MaxValue when the backend is created. Otherwise a zeroed slot would highlight joint 0 before the user has picked anything. I'm choosing magenta over white because white is too easy to confuse with bright mesh or body pixels in a rendered frame, and I'll update the form comment to say "highlight colour".

To test the highlight I'll render a real frame with ViewerFrontend.Render and count strongly magenta pixels, using loose thresholds (R and B above 200, G below 80) so antialiased edges still count. The test builds default physics, turns on joints and constraints, and expects zero such pixels. It then sets jointList's SelectedIndex to 1 and expects some. The zero count up front matters because it is what pins down the uint.MaxValue initialisation.

Fusing needs a skeleton deep enough to have a grandchild. The default test mesh is too flat, so I'll add a helper that writes a five-bone hips/spine/head/arm/hand mesh and builds default physics from it. After fusing bodies 2 and 3 (head and arm), the hand body should slide down to index 3. The int at offset 28, which I take to be its parent body index, should be 2 (the fused body), and the last joint should link 2 to 3. Renumbering after the removal is the easy thing to miss. Any parent or joint index above the removed slot has to shift down, and any reference to the removed body has to move onto the fusion. Rebuilding the default physics instead would throw away the user's edits, so I'll patch references in place. Alongside this, a save-and-reload check in the other test file makes sure the fused body keeps its first bone and its "spine+head" name.

In ragdoll mode, bones are probably placed only from their own body's simulated transform. After arm and hand are fused, the hand has no body, so it would stay at the bind pose while the arm falls. What I want is for such a bone to walk up its parents to the first ancestor that has a body, and take that body's transform while keeping its bind-pose offset. The test fuses bodies 3 and 4, runs the ragdoll for three seconds and updates. It then checks that the hand has dropped below y = 1 and that its x offset from the arm is still 0.4, which is the 0.9 minus 0.5 from the mesh, to four places.

For refused physics files, the loader seems to mutate the live lists as it parses. A bad number on the second line, or a joint that references a body that doesn't exist, then leaves half a file applied. The fix is to parse into temporaries and swap them in only when the whole file has validated. Clearing first and falling back to defaults would also lose the user's data. The test loads two bad files, one with a non-numeric field and one with a joint to a missing body 1, and expects the load to return false each time, with the bodies still at 5 after the first and the joints still at 4 after the second.

Separately, Load currently treats any non-.msh name as an animation. I'll restrict it to .anm, so that double-clicking another file in the tree loads nothing and leaves the current mesh as it is.